Model objects in the vSphere bindings that carry unknown JSON members compare unequal whenever their extra data lives in different instances, even when the extra content is identical. Equality and hashing should treat two models as equal when all their known fields and their extra members match by value. This matters for deduplication, dictionaries and round-trip tests.

Today Equals checks AdditionalProperties with ==. That is a reference test on what the old comments call an ExpandoObject. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the default reference hash. The two are consistent with each other, but two independently deserialized objects with the same unknown members never compare equal. One sibling model calls AdditionalProperties.Equals, and that is still reference equality on an ExpandoObject. The known fields already compare by value, so the extension data is the odd one out. The class keeps the raw members in _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Building a value-based comparison over the expando would be the other route. Reusing the JSON tokens gives structural equality and a matching hash for free.

The hash stays guarded by AdditionalProperties != null while Equals now tests _jsonExtensionData directly. I should probably check that the two agree when the extension data is null or empty, and that DeepEquals accepts nulls. The stale comments about reference hashing have to go, and the same edit repeats across the other model classes. A test should deserialize the same JSON with extra members twice and assert that Equals is true and the hash codes match. It should also check that differing extra values make Equals false.